The high-score name entry field in the built HUD has no hint text. A player reaching the name prompt sees an empty box with no cue to type a name. The field should show an "Enter name..." hint that clears as soon as the field is selected.

The Hud builder wires up the high-score panels through the loop over "inputNamePanel", "inputField" and "deleteConfirmPanel". Each of these is created with Panel and assigned to its matching field on highScores. The input field gets no hint, and nothing hides a hint on focus. The game already has a PlaceHolderFocus behaviour with a placeHolderText reference for exactly this job. So I want to reuse it rather than write focus handling into the high-score code. I read the field back from highScores with Get rather than building a second object, so the hint goes on the same GameObject the high-score code uses. Then I make a "Placeholder" Text under it through Ui, set its text to "Enter name...", add PlaceHolderFocus to the field and point its placeHolderText at that Text.

I still need to check that PlaceHolderFocus needs nothing else set, and that "Placeholder" matches the name any code looks up. A test should reach the name prompt and check that the hint reads "Enter name...". It should then select the field and check that the hint is cleared.